The scene-building code gives many objects their own AudioSource: enemy meshes, interactives, bushes, pickups, explosions and player models. Audio should play through the one intended source on each object, with no redundant extra sources in the scenes. This keeps generated scenes lean and sound behaviour predictable.

In the enemy builder, the root object is already created through Obj with typeof(CharacterController) and typeof(AudioSource), so the enemy has an audio source at its root. The child mesh, which also carries the Animation and the weapon, then gets a second AudioSource of its own. Enemy audio probably should come from the root. The mesh source looks like a leftover and adds a second emitter on the same enemy. The simplest fix is to stop adding it, and to keep the root one instead of moving audio down to the mesh.

The same pattern turns up elsewhere, and I am cleaning it up in those scene builders too: interactive objects, the bush, pickup prefabs, the explosion prefabs and the player models. Before I drop each one, I still need to check whether any script (the animation event handlers on the mesh, Explosion, PickUp, TriggerAnim) calls audio or GetComponent<AudioSource> on that object, because that call would then come back null. A test should build the enemy and check that the root has exactly one AudioSource and the mesh has none.